The bill of material form, and the assembled item, payment and adjustment edit forms opened alongside it, read the hand-off document id, the "confirm actions" setting and the "decimal quantity" setting through SessionState. The dashboard form is meant to be the one place these values live. Please have these forms read and clear them on the dashboard form instead. When a form was opened from the dashboard, its print preview should be owned by the dashboard form. Editing an existing record, confirmation prompts and decimal quantity entry must all follow the dashboard's current settings.

Today the bill of material form does four things through SessionState. On load it checks SessionState.DocumentNumber. If that is non-empty it copies the value into sidpi, clears it, sets bprint to True and calls populatestockbalance. The save path checks SessionState.ConfirmActions before the "save new" and "update" prompts and before the "Please enter all required fields!!" message. SessionState.DecimalQuantityEnabled decides how a merged row sums qty and total, and how txtqty_KeyPress filters keys. When the owner's Name is "frmdashboard", the print path also calls PrintPreviewForm.Show(SessionState).

That last call is the clearest sign of what is wrong. The check looks for the dashboard as owner, yet a different object is passed as the preview's owner. The other settings are the dashboard's settings, so they belong with it as well. If SessionState and the dashboard do not share the same backing values, a document id set by the dashboard would probably not reach this form. The record would then open blank, and the confirm and decimal switches could disagree with what the user chose. I will point every one of these reads and writes at DashboardForm.

I could keep SessionState as a thin layer that forwards to the dashboard. That would leave two names for one piece of state, and the print-owner call needs a real form anyway. Referring to the dashboard directly is simpler and matches the Owner.Name check already in the code. Most forms can use the unqualified DashboardForm name. StaffAdjustmentEditForm reaches the old state through AppContext.AppContext.SessionState, so there I will write My.Forms.DashboardForm to reach the same default instance. EditPaymentForm calls SessionState.WarmInitSale() after a save. That call has to become the dashboard's invoice-summary refresh, so the dashboard's figures update after a payment edit.

The read-and-clear order has to stay exactly as it is in every form. The id is copied first, then DocumentNumber is set to String.Empty, and only then does loading start. If loading throws, a later open still starts as a new record. In the bill of material form bprint must still be set to True before populatestockbalance runs, because that routine sets it back to False. In EditPaymentForm, AdjustmentEditForm and StaffAdjustmentEditForm the else branch, taken when no id is set, must keep closing the form. One risk is that DashboardForm resolves to the default instance. If the dashboard on screen is a separately created instance, the values would split again, so I still need to check how the dashboard is opened.

The same rewrite has to cover AssembledItemForm, EditPaymentForm, AdjustmentEditForm and StaffAdjustmentEditForm: their DocumentNumber hand-off, their ConfirmActions checks and, in AssembledItemForm, its print-owner call too. Any other form still reading these values through SessionState probably needs the same change. I will search for the remaining references before deciding whether SessionState can go.

For testing I want to pin down a few things. Set DocumentNumber on the dashboard, open the bill of material form and check that the record loads and the value is cleared; a second open should start empty. With ConfirmActions on, saving must prompt, and an empty finished item must show the required-fields message. With it off, no message box should appear. With DecimalQuantityEnabled on, "." should pass the key filter, and merging qty 3 into a row with qty 2 and total 20.00 should give qty 5 and total 50.00. Printing from a form opened by the dashboard should open a preview owned by the dashboard. A payment edit should refresh the dashboard summary only after a successful save.